ConvertCurve, which turns IFC curves into Eyeshot curves, is hard to read and review. Its incoming curve, its closed flag, the result it builds, and the cached entry it reads back all have names that say nothing about what they hold. The method is long, with many branches, including trimmed curves and gradient curves, and following it takes far more effort than it should. I want those four to carry clear names so the method is easier to maintain. Conversion results, caching, and logging must stay exactly as they are today.

ConvertCurve first looks up the curve's EntityLabel in entityCache. On a hit it returns a clone of the cached entity. On a miss it branches on the IFC type: clothoid, conic (circle or ellipse), line, polyline, IfcCompositeCurve (including the gradient-curve lifting), other composite curves, trimmed curve, indexed poly curve, and B-spline with knots. A non-null result is cached as a clone, and a null result is logged with the express name and label. All of that holds together. The trouble is that the incoming curve is called a, the closed flag is b, the cached tuple is l0400, and the value every branch assigns is l0097. The purpose of these names is unclear, and since each one spans the whole method, a reader has to keep decoding them in every branch.

I'll rename only those four: a to ifcCurve, b to closed, l0097 to result, and l0400 to cached. They appear at the top, bottom, and middle of the method, so they give the most clarity for the least churn. I'm deliberately leaving c and d and the branch-local pattern variables (l0402, l0584, and the rest) for a later pass. Renaming everything at once would make the review much harder to check for accidental behaviour changes. A small, mechanical rename is easy to verify by eye.

The mechanics need some care. result is passed as an out argument to SubCurve in several places, and that still works because it stays a plain local of type Entities.ICurve?. In the gradient branch, result is copied into l0861 before being overwritten by GlobalInterpolation. That order has to be kept. The reverse-sense trimmed branch calls Reverse on result after the SubCurve retries, and that must stay where it is. I also need to check the parts of the method I'm not touching for any existing local or pattern variable already named result, cached, closed, or ifcCurve, because a clash there would be a compile error. The new closed parameter must not be confused with l0584.IsClosed in the trimmed-curve branch. They mean different things, and the recursive calls still pass false explicitly.

Callers deserve a look too. If any of them passes arguments by name using a: or b:, the rename breaks it. Positional calls, including the recursive calls inside this method that pass false, null, null, are unaffected. I expect there are none by name, but I'll search before finishing. The summary comment above the method describes caching and logging in prose and doesn't cite the old names, so it can stay as it is.

The interpolated log message is unchanged apart from reading from ifcCurve. The StringTable lookups keep the same ids, so the output text is identical.

Behaviour should not move at all, so existing tests are the main guard. A focused test would pin down four things. Converting the same curve twice returns equal geometry but distinct instances, showing the cached clone path is still used. A trimmed circle whose start parameter exceeds its end still produces an arc through the seam retry. A reversed trimmed curve comes out reversed. An unsupported curve type returns null, writes a log line, and adds nothing to the cache.